The configuration-loading service is hard to read because it is cluttered with fully qualified type names. Collection types are spelled out with their full namespaces. LINQ calls are written as static `Enumerable` calls with explicit generic arguments. The HTTP client helper is qualified by its namespace. Some log messages are interpolated strings with nothing to interpolate. This is part of a wider tidy-up across the services, and the aim is for this file to read like the others: concise, idiomatic C#. Configuration loading must behave exactly as it does today, including the server race, the fallback to default config and category de-duplication.

Right now the config loader races its mirror servers by building an array of probe tasks. It does this with `System.Linq.Enumerable.ToArray<Task<ConfigProbeResult>>(System.Linq.Enumerable.Select(servers, (server, idx) => ...))`. In the `Task.WhenAny` loop it drops the finished task with an equally verbose `Enumerable.Where`/`ToArray` pair. Further down, the category rebuild and de-duplication write out `System.Collections.Generic.List<Category>`, `List<string>` and `HashSet<string>` in full. The static constructor calls `Utils.HttpClientDefaults.CreateWithServicePoint(10)`. Two log lines use `$"..."` even though they contain no placeholders. None of this is wrong, but the noise hides the real logic.

I'll add a `using System.Collections.Generic;` and use the short type names. The LINQ chains become ordinary extension-method calls: `servers.Select((server, idx) => ...).ToArray()` and `probeTasks.Where(t => t != completed).ToArray()`. I'll drop the `Utils.` prefix on `HttpClientDefaults`. Before I do that, I need to check that the namespace holding `HttpClientDefaults` is already imported in this file or is otherwise resolvable from `SoftwareManager.Services`. If it isn't, I add the matching using rather than leave the qualifier. The two placeholder-free log strings become plain literals. Their text stays identical, so logs don't change.

The one subtle point is type inference in the probe array. The old call pinned the element type to `Task<ConfigProbeResult>` explicitly. With the extension form, the compiler infers it from the lambda's return value, which is the `ContinueWith(..., TaskScheduler.Default)` result. That continuation builds a `ConfigProbeResult`, so the inference should probably still yield `Task<ConfigProbeResult>[]`. I'll confirm this across every return path in the lambda. `Task.WhenAny(probeTasks)` and `await completed` depend on that type to get `result.ServerName` and the JSON. I'll also make sure no other `List` or `HashSet` type is imported into this file that would make the short names ambiguous. `System.Linq` is already imported, so the extension methods resolve.

I'm choosing this over, say, collection-initializer tweaks or reworking the race with a different pattern because the goal is purely cosmetic. Touching the concurrency logic would risk changing which server wins or how cancellation through `raceCts` behaves. The other service files are getting the same treatment (short `Stopwatch`, `Task.Run`, discards for `out` parameters), so this keeps the style consistent.

Tests should pin down that behaviour is unchanged. The first server to return a valid config sets `BaseUrl`/`CurrentServer` and logs the "使用服务器配置（非默认）" line. When every server fails, the "所有服务器均无法连接或返回无效配置，使用默认配置" message is logged and `isNetworkError` is set. Categories rebuilt from software entries stay distinct, and duplicate or empty category names are still removed using ordinal comparison. A build check is the main guard against the inference and namespace risks above.